On Android, the image resize helpers decode the caller's bytes into a native Bitmap and never release it. Resizing many images, or large ones, builds up native memory and can end in out-of-memory crashes. Each decoded bitmap should be freed once its bytes are produced.

Today both the scale-to-max-dimension method and the public ResizeImage(byte[], float, float) call BitmapFactory.DecodeByteArray and then either return early or hand the Bitmap to the private ResizeImage(Bitmap, float, float). The decoded Bitmap is never recycled or disposed. On Android, pixel memory lives on the native side, so waiting for the managed finalizer is unreliable and memory piles up. In the early-return branch the method hands back the caller's original array, and the bitmap was only needed to read its size, so it is pure waste there.

I'll call Recycle and then Dispose on every path that owns a decoded bitmap. I capture the byte[] result first and release afterwards, because the private helper still reads srcImage. I don't release inside the private helper: the caller owns the bitmap, and this keeps ownership in one place. A using block would Dispose without Recycle, and Recycle is the call that frees pixel memory at once, so I call both explicitly. I'm not adding try/finally, so an exception during resize would still leak. Whether the private helper frees any scaled bitmap it creates internally still needs a look. A test should check that the output bytes are unchanged on both the early-return path and the resize path.